The tests for the self-reading component reach it through a shortcut helper even when the supply belongs to the logged-in customer, so they never exercise the route a user actually takes: opening a supply, then choosing the operation from its management list. A scenario that the normal screens can reach should be driven through those screens. The shortcut should stay only for the case the supply page cannot offer, another customer's supply, and that purpose should be written down. The standalone load-and-outcome test should go, since the end-to-end flow probably covers it elsewhere.

Right now OpenSelfReading logs Mario in and opens the self-reading component directly for a given supply. Two tests depend on it with "410000001". The first checks that the configuration is fetched (the v1/getdispositivesconfigurations call answers 200), that SalesForceActivity shows the "Autolettura" title and the CRM WebView, that initContainer receives the supply, and that an endProcess with ESITO OK leads to ThankYouActivity and then Home. The second checks that closing a started process asks for confirmation and then aborts. Neither goes through the supply page, so a broken link between the supply list and the component would pass unnoticed.

For the close-and-abort test I want to log in with LogIn, pick the second row of fornitureRv, wait, pick the first row of gestisciRv, wait, and then fire OnHtmlLoadCompleted and startProcess as before. Everything after that stays as it is: tapping sales_force_close_iv should give ConfermaActivity, and confirming should keep us on SalesForceActivity while the abort is in progress. I could have left the helper alone and added a separate navigation test, but then the close path would still skip the real entry. I'd rather point one existing test at the real route. The first test mostly repeats what an end-to-end flow from the supply page probably asserts already, so I'll delete it instead of rewriting it. I still need to check that the configuration-fetch and ThankYou assertions live somewhere else. OpenSelfReading stays, with a comment saying it exists for a supply the page can't offer and that it opens the component the same way the supply page does.

One risk is that the row indexes depend on the order of the fake backend's data. Row 1 of fornitureRv has to be a supply that offers self-reading, and row 0 of gestisciRv has to be that operation. The assertion on ConfermaActivity will fail loudly if either is wrong. Another test file has its own copy of the login steps, so it should call HomeTests.LogIn and the tap sequence stays defined in one place.